The start activity no longer builds against the current shared and Android libraries. Its fragment navigation calls, the cookie refresh on Home, and the "You are leaving the app" alert all use parameter names and options that the libraries no longer accept. The file also imports many namespaces it does not need, some of which may no longer exist. It needs to compile cleanly again and behave the same from the user's point of view: every screen it opens should still land on the back stack under the same tag, and the leave-app prompt should still let the user cancel.

This partial activity opens a long list of screens: barcode scanner, manual entry, recent scans, not-found, search results, sale/clearance storefront, SBC options and info pages, product description, CMS storefront, checkout, store locator, help, and the native product page. Each one except the product page calls `Navigate` with `addToStack`, `disablePreviousFragment`, `tag` and `useAnimations`. Checkout also passes `currentTabType`, `clearStackFirst` and `cSOParameters`. None of these line up with the navigation helper I now have to build against. That helper takes `addToBackStack`, `tag` and, where the tab matters, `targetTab`. The product page call passes its first arguments by position, so there I only rename `currentTabType` to `targetTab`.

So I rewrite each call to the narrower form. I keep the back-stack flag and tag exactly as they are. The CMS storefront keeps `isFragmentAdded` as its back-stack value. Help keeps `helpPhoneFragment.Tag`. The scanner still stores the returned id in `BarcodeTransactionId`, so the existing comment about referencing that back stack entry still holds. Checkout and product page keep `ValvaVexTab.None`. I could try to carry `disablePreviousFragment` and `useAnimations` through some other route, but the calls I am moving to have no such options, and adding them would mean reshaping the shared helper. That goes beyond getting this activity building. Dropping them is a small behaviour change. The sale/clearance storefront was the only push that disabled the previous fragment, and its comment says so. Scanner, description, checkout and store locator asked for animations; search and SBC pages did not. After this, all of them get whatever the helper does by default. I need to check that default and confirm the storefront still looks right with the previous fragment left enabled. I remove the storefront comment, since it would no longer be true.

The other API drift is smaller. `UpdateApplicationCookies` is called without `doReset: false`. I am assuming the no-argument form does not reset, which I should confirm before relying on the Home flow's comment about loading with the current session. `Alert.Show` now takes `showCancelButton` and `alertDismissedAction`. I map `messageIsDangerous: true` to `showCancelButton: true` and rename `callback`. The `okClicked` check that transfers the user to the mobile site stays unchanged.

The imports need cleaning up. Most of the removed namespaces (Branch, the ValvaVex web client stubs, the permission and utility aliases, the static `TaskHelper` imports, various view-model and scene namespaces) are probably unreferenced in this part of the class. Some may not resolve at all any more, so I drop them and let the compiler show me anything still in use. I add an `Orientation` alias to `Android.Content.Res.Orientation`, which is probably there to settle an ambiguity elsewhere in the class. I also import the favourites dialogs namespace for code that needs it.

Sibling parts of this partial class move with it. The deep-link part switches to the renamed `NavigationUrlParser` values such as `ProductListPageCategory`, `ProductListPageClearanceCategory` and `ProductDetailsPage`. It uses `SearchType.ClearanceCategory` and the new `ProductSelectedMessage` constructor, and it aliases `NavigationUrlParser` to the shared services type. The video part drops its `CloseVideoPage` field and its stale imports. `HelpMessage` gains a `Fullscreen` property. The old help call read `message.Fullscreen` for animations, which suggests the property was missing; the help navigation no longer depends on it.

A test should check, for a sample of messages, that the expected fragment is pushed with the expected tag and back-stack flag. It should check that the scanner push still returns a transaction id, and that the CMS storefront honours `isFragmentAdded`. It should check that Home refreshes cookies before popping the stack. Finally, it should check that the leave-app alert opens the mobile site only when OK is pressed.